In the Valentine Drarivan statue's running routine, the loop that walks the running points backward stores its position in a local called `index2`. The name says nothing about what it holds. The local should be renamed so the reverse traversal is obvious to readers, with behaviour unchanged.

Inside the loop over `j`, the local is computed as `runningPoints.Length - (j + 1)`. If that value is negative, it wraps by adding `Length`. The result indexes `runningPoints` for `GotoRunningLiner`, then the coroutine yields. The comment above already explains the order: last to first, so 3, 2, 1, 0 for a length of 4. The name `index2` hides this, and it reads like a second copy of some other index, which it isn't. Calling it `reverseIndex` matches the comment and the arithmetic.

This is a rename only, and it stays scoped to one local in this block. The subtraction, the `< 0` check, the wrap-around and the call all stay exactly as they are, so runtime behaviour doesn't change. I'm not rewriting the loop or adding a helper; a cleanup like that could shift how the index is computed, especially around the wrap branch. Nothing else in the file should reference this local, but I'll rebuild to confirm. No new test is needed beyond checking that the statue still visits the points last to first.